The playback and export code raises its callbacks through one- and two-letter members such as w, z, ad, ae and ac. The names give no hint of what each one signals, so callers wiring up playback steps, the full-frame render, export completion and progress updates cannot tell them apart. The events should carry descriptive names, with playback and export behaving exactly as they do now.

Right now this playback class raises w with each queued frame from listAniLedPlay and a running count string. It raises z with the composed bAll bitmap after the animation is drawn. EndPlay raises ad, and only once every stream has closed without an exception. The sibling export class uses the same opaque names, plus ae for frame counts and key indices and ac for per-frame sub-progress. I want these renamed StepEvent, StepEvent1, ExportOK, SetProgressMain and SetProgressSub. This is a pure rename: the null checks, argument values and call order stay exactly as they are.

Because these are public members, every declaration and every subscriber across the project has to be renamed together. The declarations probably live in a shared base or delegate file, and the export class now pulls in Common, so I need to check where they are defined. Hunting down external subscribers is the main risk, since any missed one breaks the build. Tests should confirm that a subscriber to ExportOK still fires only after a clean EndPlay, and that StepEvent still receives each frame together with its incrementing count text.